When a team loses all its players, the team leaderboard keeps showing that team's old name, score and player list. Stale rows like this mislead players about the current standings. A team with no players should show nothing, and teams that still have players should keep updating as they do now.

Each refresh, the update loop clears `playersInTeam` for every index from 0 through `TEAM_COUNTER`. It then walks the players and adds mass to `teamsScore`, and it increments `teamPlayersCounter` for teams that have an entry. The comment there notes that only teams with at least one player get an entry, so only their texts get written. A team that drops to zero players never gets its `teamsTexts` or `teamsPlayersTexts` touched again, and whatever was last written stays on screen.

The simplest fix is to blank both texts in the same loop that clears `playersInTeam`. Populated teams then overwrite them later in the pass. I prefer this to adding a separate pass that looks for missing entries, because the blanking happens every refresh whatever the state of the dictionary. I'll also adjust the comment to say the texts are filled, since they are now reset first. A test should take a team down to zero players, check that both its texts are empty, and check that the other teams still show their values.